Every printer class in the library reads the default printer's name on its own with `new PrinterSettings().PrinterName`. Printer detection should come from one shared place so it behaves the same everywhere. The card-receipt printers should also stop holding payment and store data as plain `object`.

Right now `PlanetPayReceiptPrinter`, like the Valitor, SaltPay, gift card, credit note, invoice and tax-free printers, sets `coolPrinter` from a fresh `PrinterSettings` when the instance is built. The layout and OPOS choices then compare against that exact string. Because this lookup is copied into every class, any change to how the default printer is found has to be made many times, and the copies can drift apart. I will point each of them at a single `DefaultPrinter.Name`. The value is still read once per instance at construction, so timing stays the same. I will update the doc comments that mention `PrinterSettings` to match. I still need to check how `DefaultPrinter` resolves the name when no printer is installed.

`_paymentResult` and `_storeInfo` are declared `object` here and in the Valitor printer, while SaltPay already indexes into `_paymentResult` as `dynamic`. I will make the fields `dynamic` as well. The constructor parameters stay `object`, so callers are unaffected. A test should confirm that `coolPrinter` equals `DefaultPrinter.Name`.